Building editable-adapter metadata fails for wrapped types whose public properties share a name, for example a derived class hiding a base property with `new`, or overloaded indexers. Such types should wrap without error and still get a descriptor for every property.

When the metadata is built, each property returned by `wrappedObjectType.GetProperties()` is added to `editableAdapterMetaData.WrappedProperties` by name. That call returns both properties when a type hides an inherited property or overloads an indexer, so the second `Add` with the same name throws and metadata creation aborts. I want to skip adding a name that is already registered and keep the first entry. The call to `CreatePropertyDescriptorOnWrapped(pi)` stays outside that check, so every property still gets a descriptor, as the existing comment says.

I'm not switching to indexer assignment, because that would silently let the last property win. I'm also not switching to `DeclaredOnly`, because that would drop inherited properties. Reflection order is not guaranteed, so which duplicate wins is probably the derived one, but I should check that against whatever consumes `WrappedProperties`. A test should wrap a type that hides a base property with `new` and assert three things: building succeeds, the name maps to one `PropertyInfo`, and descriptors are created for both.